The mission-end screen reports a wrong accuracy. It shows 0 unless every shot hit, and it crashes when the player fired no shots. It should show the percentage of shots that hit, and 0 when nothing was fired.

In MissionEndMenuManager, accuracy is computed as totalHits divided by totalShots, cast to int. The comment there says this is integer division, so the result is 0 unless every shot hit, which makes it 1. It also says that a totalShots of 0 throws. So the screen can only ever show 0 or 1, and a mission where the player never fires, or fails before firing, breaks the end menu.

I'm going to multiply totalHits by 100 before dividing, so the integer division yields a whole percentage. I'll guard totalShots > 0 and return 0 otherwise. Multiplying first matters, because dividing first and then scaling still truncates to 0. Rounding is plain truncation, so 2 of 3 hits shows 66. Assuming hits never exceed shots, the value stays within 0 to 100. Tests should cover 0 shots giving 0, all hits giving 100, and a partial case such as 1 of 3 giving 33. The mission-complete screen in another file should also stop overwriting accuracy with a random value, so both screens agree.